The scoreboard window's border shapes do not follow the colours chosen in the options. When an operator changes the text colour, the borders keep their designer colour and clash with the new look. The borders should take the text colour whenever the options are applied.

Right now ApplyOptions gives both windows their label texts and fore colours from the options, plus the separator colour, pictures and digit type. Nothing touches the PowerPacks shapes inside the display's ShapeContainer1, so shpOuter and the other borders stay at whatever colour the designer set. I want them to follow the "Text" colour. One option could be a separate border colour, but the existing "Text" entry already expresses the scheme the operator picked. So I loop over every shape in the container and set its BorderColor. Doing it for all shapes covers any border added later without listing names. After the loop I invalidate the container, because the shapes probably won't repaint on their own when only a property changes.

I update the ApplyOptions doc comment to say that the borders take the text's colour. In the existing options test I set "Text" to Green and check that shpOuter.BorderColor comes out Green after ApplyOptions. I compare with ToArgb, like the other colour asserts, so a named colour and an ARGB colour with the same value still count as equal.